In CheckPredictiveDisplayRules, the result flag is held in a local named Params. It decides whether the predictive screen is shown. The name says nothing about that, so anyone reading the whitelist and blacklist matching, the HTTP status fallbacks, or the 30-day staleness check has to trace every assignment to learn what the variable stands for. I want this local renamed to something that plainly says it is the "show predictive screen" decision. Behaviour must stay exactly as it is, including the values written back to the settings. This matters because the method has many branches that all set this one flag.

Right now the method starts a boolean local called Params at false. When the cache is not resetting, it sets the flag to true if the machine's MTM matches a whitelist pattern, with stars turned into a regex wildcard and the pattern anchored at both ends. It then clears the flag if the MTM also matches a blacklist pattern. The result is saved as "ShowPredictiveScreen", "1" or "0", and "PredictiveRequestDate" is stored too. On an HttpRequestException with status 304, the flag falls back to information.ShowPredictiveScreen. In the other catch, it is forced to false when the stored date is missing or more than 30 days old, and otherwise it takes the stored value. When the cache is resetting, it just takes the stored value. Then it is returned.

The only problem is the name. Params suggests a parameter collection, not a yes/no display decision. That hides the fact that every branch is just producing one answer. I'll rename it to showPredictiveScreen. That matches the settings key it is written to and the ShowPredictiveScreen property it falls back to, so the link between the local and the stored setting is obvious. I'm choosing a plain rename over breaking the branches into helpers or early returns. The task asks for clarity with no change in behaviour, and restructuring the try/catch flow would risk subtle differences, for example in which branches write settings and which only read them.

Edge cases only matter in that every single use has to be renamed. That means the declaration, both lambda-based assignments, the if test, the ternary passed to SetSettingsValue, the 304 case, both sides of the 30-day branch, the else for cache resetting, and the return. If any spot is missed, the build fails, so the compiler catches omissions. Because this is a local, nothing outside the method refers to it, and the public signature and return type stay the same.

No new test is strictly needed, but any existing tests of CheckPredictiveDisplayRules should still pass unchanged.